When an office document signature is verified at T or X-L level, the reported signing time carries a literal 'Z' suffix, but the value is formatted from whatever kind the DateTime has. If that value is local time, users get a wrong UTC timestamp. The reported time should always be true UTC.

In the office verification path, the time returned by XmlProfile.VerifyT is formatted with "yyyy-MM-dd'T'HH:mm:ss'Z'", and so is the later verifyXl time once revocation passes. The 'Z' is hard-coded text, so the hours are printed in whatever kind the DateTime holds. If the timestamp token's time reaches us as a local DateTime, the printed value is shifted by the machine's offset while still claiming to be UTC. I'll call ToUniversalTime() before formatting, at both the T and the X-L assignment. The other option is to change the format string to emit a real offset, but the output is meant to read as UTC with 'Z', and consumers probably parse it that way.

One edge case: ToUniversalTime treats a DateTime of Unspecified kind as local, so what VerifyT returns still needs a look. The XML verifier builds its signingTime the same way and gets the same fix. A test should pin the reported timestamp to the token's UTC time on a machine whose time zone is not UTC.